When validating an applicant, the POST action can be reached without the app's usual authorization check. If saving the validation result to the database fails, the error is silently ignored and the user sees nothing wrong. Require authorization and send the user to the error page when the save fails.

The validation POST action on ValidasiApplicantController carries HttpPost, AcceptVerbs and ValidateAntiForgeryToken, but not the CustomAuthorize attribute. So it runs without the project's own authorization check. Adding CustomAuthorize is the fix. I should probably check that the GET side of this flow already uses it, so the two match. The second problem is the inner try around db.SaveChanges() and SendEmailRevise. Its empty catch swallows every exception. The user then goes on as if the workflow transition and the save both worked, even when the database write failed.

I'll keep the existing try/finally so its cleanup still runs. In the catch I'll return RedirectToAction("InternalError", "Error") rather than rethrow, so the failure lands on the app's error page. This does not undo the workflow transition, which has already happened, so the workflow and database can still end up out of step. I'll reword the comment to say that, not claim the failure is swallowed. I still need to confirm that the Error controller has an InternalError action. Because the catch also covers SendEmailRevise, a failed revise email will redirect too. A test should check that a throwing SaveChanges gives a redirect to Error/InternalError, and that an unauthorized request is rejected.